The records strip breaks when a friend's leaderboard name is made only of separator characters, such as "_". Splitting such a name leaves no words, so the row cannot be built. Friends with odd names should still appear in the list, ranked with their points, under a sensible name.

In MenuPanelRecordStrip, each friend row sets its name to the first entry of login.userName split on space, underscore, dot and dash, with empty entries removed. For "_", or any name made only of those characters, the split returns an empty array, so taking index 0 fails and the row is never finished. Adding a guard that falls back to "JUDAS", as the own-name field does, would be wrong here, because that label belongs to the local user. Instead, when trimming those separators leaves nothing, I show the raw name unchanged. Otherwise I keep the first-word behaviour, so "Ann Lee" still shows as "Ann". The own-name line has the same empty-split risk, so there I add a trimmed-empty check that falls back to "JUDAS". The end-game screen's own-name code probably needs the same check.

For the test, I reuse the existing records test. It keeps the signed-in SocialLocalUser, renames friendList[1] to "_", and toggles the strip's parent off and on so the rows rebuild. After one frame, the rows should read "1 Ann 900;2 Judas 500;3 _ 300;". That pins both the ordering and the raw separator name.